When a firm has not chosen a layout for a dashboard type, or the chosen layout's Layout value isn't a string, the dashboard's default layout comes back as null. The screen then opens with no portlets. The screen's own built-in default layout should be used instead, so a fresh dashboard shows sensible content.

The DefaultLayout getter looks up the firm's FirmDashboardLayout for the current DashboardLayoutType. If that lookup returns an int key, it queries DashboardLayout for the Layout column. It then returns layoutStringObject as string. So when there is no firm row, no int key, or a non-string Layout value, the getter returns null, and this override replaces whatever default the screen embeds. With no saved user layout either, the dashboard probably ends up empty. The fix is to fall back to base.DefaultLayout whenever the cast yields null. The firm's choice still wins when it exists. I considered handling null where DefaultLayout is consumed, but that would have to be repeated at each caller. Fixing the getter keeps its contract of always returning something usable.

I'll update the comment to match the new behaviour. A test should build a firm with no saved user or firm layout and open ClientDashboardScreen inside a form. It should then find the single DashboardControl and assert that it holds the embedded default portlets, ClientInformationInfolet and KeyTotalsPortlet, in sorted order.